The settings load and save handlers create a file dialog each time they run and never release it, on both the cancel path and the success path. Repeated use leaks dialog resources. Each dialog should be released once the user has chosen a file or cancelled.

Right now both handlers create a `dialog`, call `ShowDialog()`, and then either report "User did not select file." and return, or read `dialog.FileName` and carry on into `loadSettingsFile` or `saveSettingsFile`. The dialog is a component that holds native resources. Nothing calls `Dispose` on it, so each open/save leaves that cleanup to the finalizer.

I'll add an explicit `dialog.Dispose()` to each exit path. In the cancel branch it goes right before `return`. In the success branch it goes right after I copy `FileName` into `settingsFile`, so the dialog is gone before the possibly slow load or save runs. A `using` block would be tidier, and it would also cover the case where `ShowDialog` throws. Explicit calls keep the current structure with minimal churn, but they do miss that exception case. The success-path `FileName` is read before disposal, so nothing reads a disposed object. A check should confirm that both cancel and confirm still behave as before, with the same messages and the same file passed on.